Controls added to a named component never report their values back from the Q-SYS core, so Crestron logic gets no feedback for component controls. Component controls should be subscribed on the core and polled, and their changes should reach the component's event. Separately, changing a core's IP address should make it connect to the new address.

In the ChangeGroup.Poll handler, every entry in Changes is looked up in CoreNamedControls by its Name. A component control's change also carries a Component field, and its name belongs to the component rather than the global named-control table. So the lookup either fails or hits the wrong control. I'll branch on control["Component"]: when it is present, route the change to CoreNamedComponents[component].myControls[name].QSYSLinqResponse. Otherwise keep the existing named-control path. The component side now registers a QSYSNamedControl in myControls whose myNamedControlEvent is the component's event, so the feedback surfaces there. It also sends ChangeGroup.AddComponentControl with id 2002. I need a 2002 case in the result handler that sets CoreChangeComponentGroupAutoPoll's Rate to PollRate and sends the AutoPoll, the same way the control group starts polling. A test should check the AddComponentControl params, the AutoPoll for CrestronComponentChangeGroup with Rate 0.5, and one poll carrying a component change and a plain named change, each going to its own event.

For the address change: when the IP changes, CoreClient is disposed but the reference is kept. Code that later checks whether a client exists probably sees a disposed one and never builds a new one, though that check still needs a look. Setting CoreClient to null right after Dispose lets a fresh client be made for the new address. A test should change _CoreIPAddress to a reachable address and wait until the connection reports 1.